The drawing code for the section symbol still casts the results of the wrapper getters to GDI+ types: the brush returned by CProject._s_DefBrush_forSectionSymbolNames.Get(), the font from f.Get(), and the pen from p.Get(...). These casts no longer do any work, because the getters return the right types. They clutter long DrawLine and DrawString calls and hide type mismatches the compiler would otherwise catch. The wrapper getters should be used directly, as the other graphical elements in the project are being updated to do, and what gets drawn must not change.

Right now the section-symbol drawing method gets a Brush, a Font and a Pen through explicit casts. It casts the Get() result of CProject._s_DefBrush_forSectionSymbolNames to Brush. It casts f.Get() on the CFont to Font for both DrawString calls. Inside the loop it casts p.Get(CPen.EState.ES_Normal, 0.0f) to Pen for both DrawLine calls. The loop runs i from 0 to 2 and draws segment i to i+1 and segment 4+i to 5+i, one for each arrow. I am only touching the arguments, not that logic.

The casts are only useful if the getters return object or some base type. Since they are being dropped here, the getters probably return the concrete GDI+ types already. In that case the casts are identity conversions and do nothing at runtime. Taking them out also means that if a getter's return type ever changes, the build fails at compile time instead of throwing a cast exception while drawing. An ellipse element is getting the same cleanup, where ((CPen)p).Get and ((CBrush)b).Get become p.Get and b.Get. So I am following that direction rather than keeping the casts for safety. Before relying on this I still need to check the signatures of CFont.Get, CPen.Get and the brush wrapper's Get. If any of them returns object, this will not compile.

Behaviour should not change. The same pen state and index are passed, and the coordinates and StringFormat stay the same. A build check that the project compiles is the main safeguard. A rendering comparison of a section symbol before and after would confirm the output is unchanged, covering both arrows and both name labels.